When loading service work templates or creating a template schedule fails or is cancelled, the popup window misbehaves. It reads results from a failed call, which can throw or leave the cursor stuck busy. Failures should be reported clearly and the window should stay usable.

Both async completion handlers in this popup assume success. GetRunsProxy_GetServiceWorkTemplatesCompleted clears _templateRunList and goes straight into filtering by the user's VehicleIds. It probably reads e.Result, and on a service fault or cancellation that access throws, so the Cursor is probably never set back to Arrow. proxy_CreateTemplateScheduleNewCompleted hands e.Result and e.errorMessage straight to AfterCreate, which has the same problem.

I'll check e.Error and e.Cancelled at the top of each handler. For the template load, I reset the cursor to Arrow, show the error message only when there is an actual Error (cancellation stays silent), and return before the list is cleared, so the existing items are kept. For creation, I reuse AfterCreate with false and either the error message or "The request was cancelled.", so the failure path stays the one the UI already has. Tests should cover a faulted call and a cancelled call for each handler: no exception, cursor restored, and AfterCreate called with false.